The staff registration side of issue #5 has no tests yet. That covers registering a staff member (basic data, trainings, address with phones, photo), search, update, the recruitment letter, the all-in-one staff page and the search page. The staff family tests already have the helpers these tests need: posting fields, reading notifications and input values, seeding and querying the SQLite database, and a browser that uploads files. But those helpers are private to that one test class. I want the registration tests to reuse them rather than copy them. Reading an input's value should also work when other attributes sit between its value and name.

Today the family test class keeps its shared machinery private. That includes the `M` control-name prefix, the `Jpeg` byte sample, `MenuLink`, `Fields`, `Note`, `Value`, the database helpers `Insert`, `Exec` and `Rows`, and the nested `Upload` browser that posts multipart forms. The staff registration tests need almost exactly this set. They seed lookup tables with `Insert`, read back the saved `Agelgay` row with `Rows`, build postbacks with `Fields`, check the Amharic success text with `Note`, read textbox contents with `Value`, and drive the page with `Upload.Open`. They also build an expected `<img>` data URI from `Jpeg`.

One option is to move all of this into a separate shared helper class. That would mean rewriting every call in the family tests and moving the nested `Upload` type, which is churn for no behavioural gain. Instead I widen the members the new tests use to `internal` and let the new class pull them in with `using static ZENNORIA.Tests.StaffFamilyTests`. That directive brings in the static members and the nested type, so calls read the same in both files. `internal` is enough because both classes live in the same test assembly, and it keeps the helpers out of any public surface. `Post` and `Count` stay private because the registration tests do not need them.

`Value` needs a real fix as well. Its pattern expects `value="..."` to be followed directly by `name="..."`. That holds for the family page's inputs, but probably not for some inputs on the registration page. There, fields like the birth date, employment date and HR name textboxes likely render with another attribute in between. If so, the match silently comes back empty and an assertion fails for the wrong reason. I allow any run of non-`>` characters between the two attributes. Because the gap is `[^>]*`, it cannot cross into another tag. The value still has to sit in the same element as the name. An empty gap is still allowed, so the inputs the family tests read keep matching as before.

One edge is that `Value` still assumes `value` comes before `name` within the tag. For the inputs these tests read, that is probably the order ASP.NET renders them in, but I should check that against the actual page output rather than assume it. The greedy gap could in principle reach a later `name` attribute, but an element has only one, so this is harmless.

Nothing else in the family class has to change. `Rows` still opens its connection on `SiteFixture.DatabaseFile`, and `Upload` still uses `SiteFixture.BaseUrl`. Both classes share the "site" collection, so they run against the same fixture and do not run in parallel with each other. That matters because both write to the same database.

For tests, the family tests must keep passing unchanged, which confirms the widened `Value` pattern did not regress them. The new registration tests are what exercise the loosened match. They should read back the Ethiopian dates and the registering user's name after picking a saved staff member. They should also confirm that `Upload` works from outside its declaring class.